The action dropdown button's first label is built by its own copy of the translation-key mapping ("Exclude", "Report", otherwise the enum name) plus a down-arrow. This duplicates what choosing an action shows and can drift. The first label should always match a chosen action's label.

Right now, after defaulting currentScanAction to Delete, the constructor translates the action itself. It maps ExcludeItem to "Exclude", ReportAsFP to "Report" and anything else to the enum name, then sets lblAction.Text to that plus " ▼". The comment says this mirrors SetScanAction. So there are two copies of the key mapping and suffix, and any change to SetScanAction silently leaves the first label different. The same duplicated block is in two sibling components too, and I fix all three the same way.

Rather than pulling the mapping into a shared helper, I call SetScanAction(currentScanAction) right after the Button is created and named. The call has to come after lblAction exists, since SetScanAction probably writes lblAction.Text. I still need to check that SetScanAction does nothing else unsafe during construction, such as raising a change event or touching controls not built yet. A test should construct each component and assert the initial text equals the text after SetScanAction with the same action, including ExcludeItem and ReportAsFP.